Changing a Standard2D text element's font through a set-font operation, or changing its texts through the texts operation, leaves it showing output built from the old font or text. The element should refresh its cached rendering right away so the new font or text appears.

Right now `OperateCore` for `SetFontElementOperation` just returns the result of `operation.Apply( ref Font, modifier, Angle, false )`. The texts overload consumes entries from `operation.Texts`, calls `RemoveRange( 0, index )`, and returns its result. Neither one invalidates anything the element keeps locally. The element probably caches resources derived from its font and text, such as a formatted layout or a measured size, through `ResetLocalResource`. If so, those caches stay stale until something else happens to reset them.

For the font, I'll reset only when `Apply` returns true, so a no-op doesn't throw away the cache. I'll pass `false`, which matches how the method seems to be called elsewhere, though I still need to check what that flag means. In the texts path I'll reset unconditionally after the removal, because I can't easily tell from `result` whether anything changed. A test should show that the rendered output or size reflects the new font or text immediately after each operation.